Several character, skill and costume behaviours have no test coverage yet, and two of them are broken. In battle, the player's special-skill card reads a stored SP skill rather than the one equipped for the current weapon attribute. Opening a character slot's profile can fail while the costume info is refreshed before the slot has been assigned. I want both fixed, and I want tests that pin down four things: per-attribute skill equipping, premium gating on slot hair/costume changes, the special-skill card in battle, and premium gating on visiting a resident.

Right now the `SpSkill` getter on `AnimalData` returns the `spSkill` field for every animal. For enemies that is right, because their SP skill is fixed when they are built. For the player it is wrong. Skills are equipped per weapon attribute in the skill set panel, so the special skill the player actually has lives in the user's equipped skills for the current weapon attribute, in the `SkillSlot.SpSkill` slot. The battle's SP drawer reads `SpSkill` and can therefore show a stale or unrelated card.

One option is to copy the equipped skill into `spSkill` whenever equipment changes. Equipping happens in several places, though: manual changes, the auto-equip button, and possibly save loading. Each of those would have to remember to sync the field. I would rather have the getter work it out when `IsPlayer` is true, using `User.EquippedSkill(GetHuman.WeaponAttribute)` filtered to the SP slot, and fall back to the field otherwise. The setter still writes `spSkill`, which now only matters for non-players. When no SP skill is equipped, the `Find` returns null, so I still need to check whether the drawer and the special-skill button cope with a null skill.

The second fix is in `CharacterSlotInfoDrawer.RefleshCostumeInfo`. The slot profile panel reloads its model before it hands the drawer its `slotPC`, so that refresh runs against a null slot. A null guard that returns early is the least invasive fix. Changing the panel's ordering would be an alternative, but other callers may rely on that reload order. The refresh runs again once the slot is set, so nothing is lost by skipping it.

The tests go into the F section of `BattleCharacterJobsTests`. F1 replaces the first user skill with an unslotted `SkillData(11u)`, so the Slash attribute has no attack skill. Pressing Decision should raise an alert with `SystemText.PleaseSetAttackSkill`. Auto-equip should then put skill 11 ("Cut") into `Skill_1` and show a CP total of "3". For Blow, auto-equip should put Smash (21u) into `Skill_1` of its own attribute. F4 adds a slot PC and opens the slot profile, which exercises the null-slot path. Pressing hair colour or costume change without premium must open the premium panel and not the costume panel, and premium must stay off. F10 starts a battle and steps time in 0.1 increments, at most 100 times, until the attack menu appears. The SP card should read "Whirlwind" with cost "ALL", and the special button should be disabled because the gauge is not full. F11 opens the register list and presses Go on a cell; the premium panel must appear instead of the go-meet confirmation.

These tests should lock down outcomes the user sees: label text, which panel ends up on top, and slot assignments. They should not lean on internal state. They also cover the two regressions: F10 catches the SP lookup and F4 catches the ordering crash.